The first- and second-order filter coefficient routines in this calculator are hard to read and maintain. Locals have meaningless names like num, num2, num3 and num4. Pi is written out as a long decimal literal. The oversampling multiplier used to avoid warping near Nyquist is a bare 8.0 that is repeated in every routine and in the Butterworth calculator too. I want the code to say what each quantity means and the multiplier to be defined in one place. The computed coefficients must not change, because any difference would alter filter responses downstream.

Right now FirstOrder and SecondOrder work the same way. When preventNyquistWarp is set they pick a design rate of sampleRate times 8.0, and otherwise they use sampleRate itself. They then compute a prewarped tangent term, Math.Tan(freq * (pi / rate)). For high-pass that term is divided by alpha, and for low-pass it is multiplied by alpha. From it they build the A and B coefficients. SecondOrder also squares the term and divides it by q. Everything then goes through SecondOrderNormalizer.Normalize. The maths is fine. The trouble is that the names num through num4 hide which value is the rate, which is the warped frequency term, and which are its square and its q-scaled form.

The multiplier 8.0 appears once in each routine here. The Butterworth calculator has its own copies in FirstOrder and in the even-order routine. If someone later tunes the oversampling factor in one place and misses another, the filter families will quietly disagree. So I want a single named constant, NYQUIST_WARP_PREVENTION_FACTOR, and every branch that reads preventNyquistWarp should use it. Both calculators need to reach it. Whether it lives in each class or somewhere shared still needs a look, but it must hold exactly 8.0.

I am renaming the locals to designRate, k, kSquared and kOverQ. I considered extracting a helper that computes designRate, since the same if/else block repeats. I am leaving the structure alone for now. Keeping each routine shaped as it is keeps this a pure rename that is easy to check against the old version, and the Butterworth file gets the same treatment, with names like omega, pole, scale and sectionCount. Replacing the literal 3.1415926535897931 with Math.PI is safe, because that literal is the double value of Math.PI. The 2π literal in the Butterworth code becomes 2.0 * Math.PI, and that multiplication by two is exact in floating point. Whether 2.0 * Math.PI * freq / designRate gives bit-for-bit the same result as the old literal times freq, divided by the rate, depends on how the expression is grouped and evaluated. I should confirm that rather than assume it.

One naming clash needs care. This calculator already has a parameter called alpha. The Butterworth section code introduces a local also named alpha for its gain term, but that is in a different method and a different file, so nothing here gets shadowed. Within this file, k must stay a plain local in each branch and must never overwrite the alpha parameter. Otherwise the difference between dividing by alpha for high-pass and multiplying by it for low-pass would be lost.

The edge cases are whatever they were before. If freq approaches designRate / 2, the tangent blows up. If q is zero, kOverQ is infinite. With preventNyquistWarp set, the tangent is taken at a much smaller angle. I am not changing any of this behaviour. I am only making sure the renamed expressions are identical term for term, especially A2 = 1 - kOverQ + kSquared and the 2.0 * kSquared in both A1 and B1.

A test should pin the exact coefficient values. For a handful of frequencies, alpha values and q values, at common sample rates, and for high-pass and low-pass with preventNyquistWarp both on and off, the test should compare A0 to A2 and B0 to B2 after normalization against the current outputs. It should run through the public entry points, since FirstOrder and SecondOrder are private. It should also check that the warp-prevented case matches the non-warped case evaluated at eight times the sample rate.